Several local variables in the body code have names that say nothing about what they hold. In the star's UI setup, both the habitable-zone toggle container and the orbiting-planets spinner container are stored in a variable called `spam`. The names should describe the objects so the code reads clearly. Behaviour must not change.

In the star body's UI-building code there are two blocks. If the body is launched, one block takes `resource.ShowHabitableZoneContainer` and gets its `ShowHabitableZoneContainerView`. If it is not launched, the other block takes `resource.IntegerSpinnerContainer` and gets its `IntegerSpinnerContainerView`. Both blocks hold the GameObject in a local named `spam`. That name is unclear and hides which container each block works with. I rename them `toggle` and `spinner` to match the view variables already next to them, `toggleContainerView` and `spinnerContainerView`. The two locals are in separate if-scopes, so each rename is contained and cannot clash with other names.

This is part of a wider naming cleanup. Other files get the same kind of change, for example `sc`/`sc2` become `velocityCollider`/`moveCollider`, and `newSun` becomes `newBody`. Nothing here changes logic. The same resources and components are fetched, and the labels "Show Habitable Zone" and "Orbiting Planets" stay as they are. Existing behaviour is enough to confirm it; the only check I need is that the project still compiles.